Opening the snapshot file list can crash when no file list comes back. Then the demo-mode and normal-mode name filters both fail on a missing list. An empty or unreadable folder should show nothing rather than throw, in either mode.

In this view model, the file list is filtered by connection status. In DEMOMODE only the file named "Demo__Live Snapshot" is kept, compared without regard to case. In every other mode that file is dropped. Both branches call Where directly on filelist. The code just after this already checks filelist != null, which suggests the list can legitimately be null here. When it is, the filter throws before that check is ever reached. I'll make both Where calls null-conditional, so a null list stays null and falls through to the existing guard.

I prefer this to an early return because the existing null check probably handles the empty case further down, and I'd rather not skip it. The sort commands in the other view model get null guards on FilteredFolders and FilteredFiles for the same reason. A test should load the list with no files in both demo and normal mode and confirm nothing throws.